In the matcher, the branch that handles a `NullMatchedPlate` stores the new hotlist record in a local called `hr`. The name is cryptic next to the rest of the code. It should read clearly without changing behaviour, so reviewers can follow how near-duplicates get registered.

When the first matched plate is a `NullMatchedPlate`, the code builds a `HotlistRecord` from the potential hit vehicle's plate number and state, with an empty string and an empty attribute array. It adds that record to `records` under `potentialHitReadId` and passes it to `plateListMatcher.AddPlateListRecord` with `PlateListVersion`, so later near-duplicates match it. The local holding it is called `hr`. That is terse and unclear beside names like `potentialHitVehicle` and `matchedPlates`.

I'm renaming it to `hotlistRecord`, after its type, and updating both places that use it. Pulling the construction into a helper would be more churn than this small readability fix needs. The local is scoped to this block, so nothing else in the file or project changes. Behaviour is identical, so existing matcher tests should pass untouched, and no new test is needed beyond checking that it still compiles.